In the image-deserialization code, local variables carry meaningless numbered names, such as the decoded bitmap called bi2. Readers have to work out what each one holds. Rename these locals to descriptive names so the code reads clearly, with behavior unchanged.

The reader method decodes a base64 string into a byte array and wraps it in a MemoryStream. It then builds a BitmapImage through BeginInit, StreamSource and EndInit, freezes it so other threads can use it, assigns it to Source, and reads the end element. The local holding the image is named bi2. No bi1 appears in that block, so the suffix tells the reader nothing. I'll rename it to bitmapImage. I'll leave mstrm and array alone for now, since they are at least guessable and I want this pass narrow.

The same numbered-name habit shows up in the color-matrix routine, where the Graphics object is g2. I'll rename that to graphics in its creation, its DrawImage call and its Dispose. Renaming locals changes no behavior, so no new test is needed. The existing serialization round-trip tests, if any, should still pass. The build is the real check that every use was updated.